I2Service's log file path is built from Config.LogRoot as given, which may be relative. The service's log handler should get an absolute path, so logging lands in the expected log directory. Then nothing else, such as a test helper, has to pre-create directories to keep it working.

At startup the service sets the current directory to Config.RootPath and calls Toolbox.RootFromAssembly(). It then creates Config.LogRoot and registers a LogFileLogHandler at Path.Combine(Config.LogRoot, "I2Service"). If LogRoot is relative, the handler gets a relative path. That path is probably resolved later against whatever the working directory is at write time, and that may no longer be the root the directory was created under. Toolbox.RootFromAssembly() may already change the working directory, and still needs a look. The result is logs in an odd place, or a failure on a missing directory.

I make the path absolute when the handler is built, with Path.GetFullPath(Config.LogRoot). That fixes it to the directory that was just created. Converting LogRoot once in the config would touch more callers than this one handler.

A starbundles test pre-creates Config.VolatileRoot, possibly to work around this. That step should go. A test should check that the service writes its log under the resolved log root even when it is started from another working directory.